The C4_1 level geometry contains unexplained float literals (0.19634955 and 1.5707964) that are really fractions of pi. Readers must work out by hand that they are pi/16 and pi/2, which makes the track and face construction hard to follow and easy to get wrong when edited. The angles should read as what they mean, with geometry unchanged.

In C4_1, the static r is R times the sine of 0.19634955, and SetFaceAndLogo computes c from the sine of the same literal. Both are pi/16. The track-rim step a adds 1.5707964, which is pi/2, to an arcsine before dividing by 15. The comment above a already calls that term "the pi/2 term", so the code and its own explanation use different forms for the same angle. I plan to write these as Mathf.PI / 16 and Mathf.PI / 2. Those expressions state the intent, and they evaluate to the same single-precision values, so the meshes should not change.

I could hoist pi/16 into a named static, but it appears in only two places and the expression already explains itself. Keeping it inline also matches how C3_1 and C3_2 are being cleaned up alongside this. The b, _a and _b computations contain no such literals, so they stay as they are. A check should confirm that r, c and a are bit-identical before and after, or at least that the generated vertices match.